The test that checks loadInstrumentData returns false for a corrupted preset_instruments.xml swaps the /Application symlink by hand, and then by hand again when restoring it. It should use the same relinking logic as the rest of the suite, so that setup and teardown behave consistently.

Right now the test calls File.Delete("/Application") and then Directory.CreateSymbolicLink to point /Application at the temporary root. In the finally block it does the same pair again to point back at App.Repo + "/src". App already has a Link(path, target) helper that does this job. It returns early when the FileInfo's LinkTarget already matches the target, and after that it probably replaces the link. But Link is private, so this test cannot call it and repeats the delete-and-create steps instead.

I will make App.Link public and replace both hand-written pairs with App.Link calls. This keeps one code path for relinking, and restoring becomes a no-op when the link already points at src. The cost is a wider API on the test helper class, and that is acceptable. The test should still assert that loadInstrumentData returns false with the rack-3 "Break 3" edit. Afterward /Application must point at App.Repo + "/src" again, even if the assertion throws.